The static helpers in the Loading class that open and close the overlay are harder to read than they need to be. The local holding the found component is named generically, and the close path wraps its null check in a redundant cast. Tidy this up without changing behaviour.

In the open and close helpers, the component fetched with GetComponent(typeof(Loading)) goes into a local called `component`. That name says nothing about what it holds. CloseLoading also tests the result of GameObject.Find("Loading") through an explicit `(bool)` cast. UnityEngine.Object already converts implicitly to bool, with the same destroyed-object semantics, so the cast adds noise and no meaning. I'll rename the locals to `loading` and let the implicit conversion do the check.

Behaviour must stay identical. The same GetComponent call and cast stay in place, and DoOpenLoading and DoCloseLoading are invoked exactly as before. I'm not switching to the generic GetComponent<Loading>() or dropping the explicit cast, to keep this purely cosmetic. The locals are method-scoped, so nothing else has to change. An existing open/close smoke check should still pass. The case to watch is CloseLoading when no "Loading" object exists: it should remain a no-op.